When a progress point changes colour, the fill and the stroke are meant to fade together over the configured duration. Today they interfere with each other: they finish early, or one restarts after the other ends. Separately, the point's move coroutine pushes the point the wrong way, so it never reaches its target and the coroutine runs forever. Both should animate correctly and finish.

ChangeColorCoroutine and ChangeStrokeColorCoroutine share one class field, t, as their 0..1 progress. When both run at once, each advances the same value, so the blend finishes in roughly half of duration. Whichever loop ends first resets t to 0. The other loop, still inside its do/while, then sees t below 1 and lerps its colour a second time from the start. Making t a local in each coroutine gives them separate progress and removes the reset at the end. I could guard the shared field or chain the coroutines, but the new comment states the intent: fill and stroke should fade side by side. With local t, a later call to the same coroutine also starts fresh at 0 instead of inheriting leftover state. I still need to check that nothing else reads the field.

The movement coroutine sets finishPosition to position plus offset, but then subtracts offset / offsetDivider each step while position.y is below finishPosition.y. With a positive offset.y the point moves down and the loop never ends. Adding the step fixes this. The last step can overshoot the target slightly, and a zero or negative offset.y still stops after one step. Tests should check that both colours reach their target after about duration, and that the move coroutine ends at or just past finishPosition.